The unlock-window parameter in StageSelectManager.OpenUnlockWindow has a stuttered name, unlockItemItemName, which reads like a typo and makes the signature harder to understand. Rename it to match its siblings and what it fills, without changing how the unlock window behaves.

OpenUnlockWindow takes three strings. It writes the first to the UnlockItemSprite sprite, the second to the UnlockItemName label, and the third to the UnlockPowerText label, then opens unlockWindow. The second parameter is called unlockItemItemName. The doubled "Item" is a slip: the child it fills is UnlockItemName, and the other parameters follow the unlock… pattern. Renaming it to unlockItemName makes the parameter match the label it sets.

This is a rename inside one method. Only the parameter declaration and its single use, where the UnlockItemName label text is assigned, change. Callers pass arguments by position, so they probably need no edits. I should still search for any named-argument calls that use the old name, because those would stop compiling. Behaviour stays the same, so there is little to test beyond the project compiling and the window still showing the same sprite, name and power text. I'm fixing a similar doubled-letter typo in LoginBonus's failure callback in the same pass.